The Cena2 player script works, but some spots read badly and are hard to maintain. Object destruction is written as fully qualified UnityEngine.Object.Destroy calls, even though the class is a MonoBehaviour. The DoorScript lookup uses the old typeof-and-cast form. Several position and rotation tweaks pass through throwaway locals such as num, num2 and num2-like integers that hold a literal for a single line. I want this code tidied into idiomatic Unity C# so the ritual, door, fuse and ghost logic is easier to follow. Gameplay behaviour must not change at all.

Right now Cena2 removes energy fields, the eye pedestal and the ghost with UnityEngine.Object.Destroy. Because Cena2 derives from MonoBehaviour, it inherits Destroy, so the qualifier is noise. It appears in the ritual block for counts 6 and 4, in the eye handling, in the Key1 door unlock, and in the ghost attack coroutine. The delayed overload is used in that coroutine, with a one-second delay, and it has to stay as Destroy(objeto.gameObject, 1) so the timing is kept.

The door unlock fetches the script with ((DoorScript)Body.GetComponent(typeof(DoorScript))).follow = true. The generic GetComponent<DoorScript>() returns the same component, typed, without the cast. It behaves the same way when the component is missing: both forms give null and then fail on the .follow access. So I am not changing how errors show up, only making the code shorter.

The odder pattern is the temporary locals. In two coroutines, after the body turns toward a target and one 0.01-second wait, an int num2 or num set to 0 is copied into eulerAngles.x. I can assign 0 directly. The int-to-float conversion happens either way, so the pitch still ends up at exactly zero. In the fuse branch, a float num holds thefuse.transform.position.z - 1 before a Vector3 copy is taken. Here the order matters. Both the old and new forms read the position before the write-back, so computing the value inline on position.z gives the same z. I am keeping the copy-modify-assign sequence on Quaternion and Vector3 because Unity's transform properties return copies, so setting transform.position.z directly would not compile. That rules out the tempting "just set the field" shortcut.

I am also leaving the rotation handling alone. It reads this.transform.rotation, edits eulerAngles, and writes the result back. Going through localEulerAngles, or building a fresh Quaternion.Euler, might look equivalent but could change the yaw or roll that LookAt just set. The AddForce, the isKinematic and trigger toggles, the text messages and the ritualCount transitions all stay exactly as they are. The comments about which fields fall to the door and which to the ritual still hold, because the same indices are destroyed in the same branches.

The same throwaway-local pattern shows up in LightGhostScript, where ghosts[2] is moved to y 999, and in GuiScript, in the "behind" push to z 8, the -10 pitch, and the ghost placement relative to the camera. I am cleaning those up alongside Cena2 so the codebase reads consistently. GuiScript's ghost placement can reuse one Vector3 variable. It still re-reads ghost.position before each axis write, which matches the old sequence of separate reads and writes.

There is no logic change to test, so the checks are behavioural parity. I will play through the Key1 door and confirm fields 0 to 2 vanish and the door follows. I will place four body parts and confirm field 3 goes and the "loosing power" text shows. Placing the eye before four parts should clear field 3, and after the ritual, field 4 should go and the eye pedestal be destroyed. The fuse should drop one unit back and be pushed. In the ghost attack, the camera pitch should level at zero, and the ghost should be destroyed one second after morte is set. A compile check also matters here, since the unqualified Destroy relies on the inherited member resolving without ambiguity.